Report types without filters currently report one phantom filter id of 0. The action-id lookup returns null and cannot be overridden, so every caller needs a null check and no report type can expose its actions. Both defaults should return an empty sequence.

Right now GetReferencedFilterIds on the base class yields a single 0. Any caller that iterates it to resolve or remap filters therefore sees a bogus id for report types that have no filters. GetReferencedActionIds is non-virtual and returns null. Callers have to guard against null, and a subclass that does use actions cannot supply its own ids. ReplaceReferencedActionIds is already virtual, so the pair is lopsided. The fix is to make both defaults yield break, which gives an empty sequence, and to mark GetReferencedActionIds virtual so it matches its Replace counterpart and the filter methods.

I prefer an empty sequence over keeping null or a sentinel, because it composes with LINQ and foreach without special-casing. Existing callers that check for null or skip 0 probably still work, but they need a look. Something may also rely on the 0 entry. Tests should assert that both base methods return an empty, non-null sequence, and that an override of GetReferencedActionIds is honoured when called through a base reference.